NPC schedules can name seats and buildings, but nothing checks those names against the captured world, or flags steps that send an NPC into a building the capture saw without a door. Authors should get warned about such broken schedules before they ship them.

WorldBridge in the host already turns WorldData.Current into JSON for the page: places, regions and the like. But nothing hands the captured world to the code that validates schedules, which probably sits in Personify.Project. That code should not reach into the editor's WorldData itself. So I am adding two small accessors on the bridge. One gives the doorless building names as a case-insensitive set. The other wraps the seat paths (places of kind "seat") and the building names (kind "building") in a WorldRefs from Personify.Project. Both return null when there is no captured world.

Returning null rather than an empty set matters. With no capture the validator should skip these checks, not flag every reference as unknown. Comparing names case-insensitively matches how the other catalogs match names. WorldRefs and the callers that pass these values into validation still need writing. A test should pin down three things: null without a world, doorless matching that ignores case, and that only seats and buildings end up in the refs.